The generated login web service proxy class has three boolean properties, usuariosAcessChanged, idEmpresasChanged and nomeEmpresasChanged, with no declared XML element order. Those flags should serialize and deserialize in a fixed, predictable order alongside the class's other members, so they round-trip reliably with the service.

In this proxy class, usuariosAcessChanged, idEmpresasChanged and nomeEmpresasChanged are plain public properties over their backing fields, and none of them carries an XmlElementAttribute. XmlSerializer does not let ordered and unordered members mix in one type. If any member declares Order, every element member has to, or the type fails to build a serializer. The class probably already orders some members, for example whatever wraps msgLoginField, and these three flags are the gap. That would break serialization of the login response, or leave element order undefined.

I'll follow the existing proxy convention and give each flag XmlElementAttribute with Order values 9, 10 and 11, in declaration order. I still need to check that indices 0 through 8 belong to the other members and that no number is used twice, since a clash breaks the serializer too. A test should build an XmlSerializer for the type, serialize a sample with all three flags set, and confirm the elements come out in that sequence and deserialize back to the same values.